The F1 and F2 grid tests call the grid's protected handlers through reflection: OnHelpRequested, OnKeyDown and OnSelectionChanged. The F2 test also runs on a throwaway window holding a hand-made DataTable. Because of this, the tests pass even when a real key press or mouse drag never reaches the grid. That is what happens under Mono: focus is lost after the on/off tip closes, and the problem-feedback list selects whole rows. I want these behaviours tested the way a user triggers them, with real keys and a real drag, on the feedback window opened from the admin menu.

The `F1` helper clears `errors` and then raises `OnHelpRequested` on the grid directly. `F2TogglesTheDragSelectSum` builds a `Win` with a single `QTY` decimal column and raises `OnKeyDown` with F2. It then selects two cells by setting `Selected` and raises `OnSelectionChanged` itself. Then it reads the tooltip window. None of this passes through focus, the keyboard or the mouse. A grid that never gets the key, or that cannot select cells by dragging, still passes. `Feedback()` creates `FrmFeedBack` by hand with `ob = SignIn()`, so it skips the menu path that users take.

I want one helper that runs xdotool against a point inside a control and keeps pumping messages until it exits. On Xvfb there is no window manager, so keys go to the window under the pointer. The helper therefore moves the mouse onto the control first. F1 becomes focus plus "key F1". The feedback window is opened from the admin main menu with id "W2001". The module window tests already have a private `Open<T>` that does this. I move it into `Client` so both test classes share it. It must also log in as admin again if another test has switched `CoreUserInfo`, because that is static.

The new F2 test reads the display rectangles of cells (0,0) and (0,1). It clicks inside row 1 and presses F2. It checks for the "已开启" tip and that `FID` is now `Disabled`. Then it pumps long enough for the tip to close on its 1200 ms timer. After that it presses the mouse in the first cell and moves down in two steps, 10 pixels first and then the rest of the way. It releases in the second cell. The tooltip from field `t` on the form should equal the sum of the two cells' formatted values. Pressing F2 again should show "已关闭", and `FID` should return to whatever activation it had before. I capture that value first instead of hard-coding `AllowEdit`, because the feedback grid's default is probably not `AllowEdit`.

Driving the grid for real exposes two product problems. First, under Mono focus does not return to the grid when the `ShowTip` form closes. The second F2 press and the drag then go nowhere. So `ShowTip` should remember the focused control when it is built and refocus it on `FormClosed`, unless that control has been disposed. Second, the feedback grid uses `CellClickAction.RowSelect`, so a drag cannot select cells for summing. It needs `CellSelect`. I should check that the other feedback tests still pick rows through `CurrentCell` and do not rely on row-select clicks.

Switching the module tests to real input also breaks the numeric boxes. After typing one key, `NumericUpDown.Value` is not yet updated under Mono. The security config should read the number from the box's text, parse it and clamp it with `Limit`. If parsing fails it falls back to `Value`. For this, `Limit` has to take a decimal. The module window tests then type into `nudPassWordMinLength` with xdotool instead of setting `Value`.

The edge cases: the feedback list needs at least two rows with a numeric first column, because the expected sum parses `FormattedValue`. The drag points are offset from the cell origin so they land inside the cells. The first 10-pixel move probably helps the drag register before the longer move.